The code that writes the recording list and the screenshot list to their XML files is hard to follow. In both places the root element and the document are held in variables named content1 and content2. These names say nothing about what the objects are, so a reader has to trace each use to work out which is the root and which is the document. Please give these locals descriptive names. The written files must stay exactly as they are: same element and attribute names, same ordering, same save paths. Other files in the project are getting the same kind of naming cleanup.

Two save routines share one pattern, and both run under RecordAVFileList._recFileListMutex. The first builds an XElement named "Record". It takes the FileListArray entries whose FileProperties is enumFilePropertity.AVFiles, orders them by CreateTime descending, and adds an "Item" per file with attributes for path, size, duration, priority, bitrate, fps, picture name, renew name and ShowMoreUrl. The second builds a "Screenshot" element from the ScreenShotFiles entries. For an item lacking a duration, it opens the file as a Bitmap to write a width*height string. Each routine then creates an XDocument with a 1.0/utf-8/standalone declaration, adds the element, and saves to recordFilePath or screenshotFilePath.

The problem is only readability. The element is called content1 and the document content2. The names look as if they were chosen by position and not by meaning. "content2.Add(content1)" tells you nothing. "document.Add(root)" states what happens. I will rename content1 to root and content2 to document in both methods. The two methods are separate scopes, so the same pair of names works in each without any clash.

There are other options. I could fold the two routines into one helper that takes a root name, a filter and an item builder. Both already share the declaration-and-save tail. But the screenshot path computes a duration inside the loop with a using-scoped Bitmap, and the record path writes many more attributes. A shared helper would mean reshaping that logic, and that is more than a naming cleanup should touch. I could also chain the XDocument constructor straight to the root element, but that changes how the code reads, not just what it is called. So I keep the structure as it is and change only identifiers. The odd "new object[0]" argument stays. Nothing here gains by altering it, and the cleanup is meant to be behaviour-neutral.

The main risk is scope. The new names must not shadow anything. Inside the lock block the names are local, and the foreach variable stays recordAvFile, so there is no conflict. The rename must cover every use: the Add inside each loop, the document's Add, and the Save call. If one use is missed the code will not compile, so the compiler catches that. The catch blocks and logging stay as they are.

Other files get the same treatment, with names like imagePath, showFrame/hideFrame, spaceAbove, darkBrush/lightBrush, maskRegion and formMousePos. Those are independent. A useful test saves a list that has both AV entries and screenshot entries, then checks the XML. The root names should be "Record" and "Screenshot". The declaration should be unchanged. The AV items should appear newest first with all nine attributes. The output should be byte-identical to what the current code produces for the same input.